Under Mono, the Modification and Scaling tabs come up empty: their collapsible tool panels never appear inside the tab page, and the same happens with the interaction map chart. Users on Mono need these tools visible and usable, just as they are on Windows.

Right now CollapsiblePanel measures its text by calling Me.CreateGraphics, both in GetHeight when no paint Graphics is passed and in CalculateMinHeight. CreateGraphics forces the control's window to be made. That happens while the form is being built, before the panel has a parent, so Mono creates the window apart. Mono never reparents such a window into the tab page later, and the page shows up empty. The measuring only needs a font metric, not the control's own surface. So I'll measure with Graphics.FromHwnd(IntPtr.Zero), the screen's graphics, instead. That avoids making the handle early. Delaying the measurement until the handle exists would ripple into layout, so I'd rather not do that.

The test should check the native parent, not the managed Parent, because the managed one is right even when the window is detached. I'll reach XplatUI.GetParent through reflection and assert that it equals the tab page's Handle for _offsetPanel and _curveScalePanel after each page is selected. A similar assertion for the imap chart inside _imapTabPage is probably worth adding as well.